The error dialogs are raised everywhere with bare numbers such as 73, 74, 14, 89, 9 and 12 passed to Error.ShowError. Nobody reading a call site can tell which message will appear without looking the number up in the error table. Mistakes stay easy to make and hard to spot in review, and comments like "27 => ..." drift from the code. Every ShowError call in this file, and the matching calls across the project, should name its error by meaning instead of by raw value. The dialogs users see must not change in any way.

Right now each failure path in this file calls Error.ShowError with a language, an optional headline code, a detail code, the owning form and sometimes a caption. All of these codes, apart from the forwarded errorCode, are integer literals. The save-parameters paths use 73 as the headline. The open-parameters path uses 74. Both substitute 14 when errorCode comes back as -1, and otherwise they pass errorCode straight through. The error-display readers show 89 from both their else branch and their catch. The write path shows 9, and the reset path shows 12 whenever bResultReset is false. The numbers only mean something to whoever remembers the table in the Error class.

The Error class already exposes, or is getting alongside this work, named constants for these codes. Examples are COULD_NOT_SAVE_PARAMS_C, COULD_NOT_OPEN_PARAMS_C, UNPLAUSIBLE_PARAMETERS_C, COULD_NOT_READ_ERROR_C, COULD_NOT_WRITE_PARAMS_C and COULD_NOT_SET_TO_DEFAULT_C. I replace each literal with the constant that carries the same value. I considered a wrapper method per error, or converting the codes to an enum. A wrapper would add a layer for no real gain. An enum would break the pass-through case, where errorCode from the device is forwarded as a plain int. Constants on Error keep the ShowError signature intact and let that forwarding stay as it is.

There are edge cases to respect. The -1 headline means "no headline" and is not an error code, so I leave it as a literal. The forwarded errorCode and s32Error values are runtime data, so they stay untouched. Only the fixed 14 substitution becomes UNPLAUSIBLE_PARAMETERS_C. The caption arguments ("Error" and getText(-1, textIndex.Fehler)) stay exactly as they are. The comment in the reset path that mentions error 12 still reads correctly, because the constant still maps to 12. I need to confirm that each constant's value matches the literal it replaces, because a wrong mapping would silently show a different message.

The same substitution goes through the other forms. Codes 8, 27, 28, 7 and 11 are in the teach flow. Code 29 is the timeout logoff. Codes 87, 4, 9 and 10 are in the parameter write flow. Codes 5, 1, 3 and 2 are in the login path. Some of these constant names are oddly spelled, such as COUD_NOT_READ_STATUS_C and LOGG_OFF_CAUSED_BY_TIMEOUT_C. I use them as declared and don't rename them in the same pass. A few also lack the _C suffix, such as COULD_NOT_EXIT_CHECK_SAFETY_AREA. Renaming them would widen the scope. Any ShowError call with a literal that remains in files I am not touching still needs a look.

A test should pin each constant to its numeric value, for example 73, 74, 14, 89, 9 and 12. That way a later edit to the table cannot quietly reassign a dialog. Beyond that, behaviour should be identical. A manual pass through save, open, reset and read-error failures should show the same messages as before.